The status-history classes in the SYS_DS03 schema no longer build against the current shared database client library. That library now exposes its connection helpers through a static class, not a namespace. It also names the plain-text query kind differently and types the parameter-building helper more strictly. Until these classes match the library, the broker cannot compile. The order status history class has to read an order's statuses, take the next sequence id and insert a new status row exactly as it does now, with unchanged SQL and unchanged behaviour. Only the way it talks to the client library should change.

Today this class reads an order's status rows with a plain SELECT ordered by ID. It fetches the next value of ZLECENIA_STATUSY_SEQ from DUAL and narrows that NUMBER from decimal to long. It then inserts a new row with the id, the order id, the status name as a string and SYSDATE. All three calls set TypZapytania.PROSTE and import the helpers through a using directive for JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie, as if it were a namespace. The sibling files use three different names for the same query kind: PROSTE, SqlTekstowy and Zapytanie. The library has settled on one name, Tekst, and Polaczenie is now a static class, so none of those spellings or imports compile any more.

The fix is to change the import to using static, so the extension-style calls such as kontekst.Pobierz, kontekst.Wykonaj and dr.OdczytajListeRekordowBazy still resolve without rewriting them as Polaczenie.Pobierz(kontekst, ...). Another file already uses the explicit form, and I could switch to it, but the static import keeps this file's shape and the diff small. Every TypZapytania value becomes Tekst. I will not add an alias for the old names, because the enum is the library's and aliasing would spread the inconsistency.

UtworzParametry now appears to be generic over its params element type. With a single argument, as in the select by idZlecenia, inference works. The insert passes a long id, the order id and a string, though, so no single type can be inferred. I will state <object> explicitly there, as the other files do for mixed arguments. In the sibling status class, the two-argument call with id and idZawiadomienia stays unchanged, probably because both are the same type. I should check that inference there picks the intended element type rather than assuming it.

I am also qualifying System.DateTimeOffset and System.Convert with global::. I don't know exactly where it comes from, but something reachable from this namespace probably makes a bare System ambiguous or shadowed. Writing global:: avoids relying on that and matches the sibling file. The conversion logic stays as it is: a sequence value beyond the long range would still throw, and the existing comment says so.

The other schema classes in SYS_DS03 that use the client library need the same treatment, and the project should build cleanly afterwards. A test should pin the behaviour, not the spelling. Reading statuses for a given order returns rows ordered by ID. The next-id call returns a long from the sequence. Inserting a status writes the enum's ToString value with the generated id. The three insert parameters should bind in order as :P0, :P1 and :P2 with their original runtime types even though they are typed as object.